The nested search helper inside MainWindow has a meaningless name, `kk`. Its back-reference to the owning window is called `dnm`. Readers cannot tell what the class is for or what that field holds. Give both names that say what they are, without changing search behaviour.

The nested class `kk` runs one document search. `Search` sets the message text to "搜尋中…" and sends a "search-document" request through `dnm.worker.Request<DocumentSearchReply>`, passing the document, a MaxEdge of 1600, the query text and a cancellation token. The name `kk` gives no hint of this. `dnm` is plainly the owning MainWindow, since its `worker` is the one the window uses elsewhere. I'll rename the class to `SearchSession` and the field to `window`. That matches how the other partial files already reach the window's `worker` under clear names. Extracting the class to its own file would be a larger move with no gain here.

The class is partial, so its other parts, the field declaration and every place that constructs it or reads `dnm` probably need the same rename. Those still need a look. Behaviour must stay identical: the same request name, arguments and token, and the late-reply handling after the dialog closes. A build plus a search smoke test should confirm nothing was missed.